Spreadsheet imports read decimal values, such as the freight fuel cost and transporter km here, using the server's current culture. On a Portuguese-locale server, "7.25" is misread or silently becomes zero. Numbers should import the same way on every server, whatever its locale.

Today traValorCombustivelFrete and traKmTransprotadorFrete come from Decimal.TryParse on item[19] and item[18] with no culture given, so the thread's culture decides the separator. Under pt-BR a dot is a group separator. "7.25" then parses as 725, and anything else that fails the parse leaves the value at 0 with no error. The spreadsheet helper is meant to emit numeric cells as invariant text like "7.25", and typed cells should read the same way. So I want every importer to parse with InvariantCulture and NumberStyles.Number. I could set the thread culture instead, but that would also change dates and other parsing.

The same fix has to reach the other importers that use TryParse or Convert.ToDecimal, including the ICMS rates, the NCM rate and the credit limit. Any comments that still say parsing follows the current culture need to go. A test should run the import under pt-BR and check that "7.25" gives 7.25. It should also check that a blank cell still leaves 0 and an unparsable one leaves the value at 0.